When a page in one of the browser's tabs closes its own window by script, the tab stays open. It is left with a dead or empty browser control, and the user has to close it by hand. Such a tab should close cleanly, the way the close-current button closes it. Separately, double-clicking the tab control should behave the same as double-clicking the main form, not through its own separate path.

Every new tab gets its browser control from the factory method. That method wires StatusTextChange, TitleChange and CommandStateChange to the shared mainBrowser_* handlers, adds the tab page and selects it. Nothing listens for WindowClosing. So when a page runs window.close(), the host never hears about it and the tab page stays behind. I am hooking WindowClosing in the same place, with the same pattern as the other events, to a shared mainBrowser_WindowClosing handler. Every tab then gets it, including ones opened later. The handler has to find the tab that owns the sending control, which is not always the selected one. It should remove and dispose that tab, probably sharing logic with btnCloseCurrent, and cancel IE's own close prompt. Closing the last tab needs care.

In InitializeComponent, mainTabCtrl's DoubleClick currently points at mainTabCtrl_DoubleClick. I am pointing it at MainForm_DoubleClick so both surfaces share one behaviour. The old handler then probably becomes unused and needs a look. Tests should check that a script close removes exactly the sending tab and that double-clicking the tab strip matches the form.